The swipe-record query on this form builds its filter as raw SQL text, with date, department and device values pasted in and tied to the table aliases of the underlying list query. Filtering should no longer be composed into SQL here. The result must stay the same: records for the chosen employee, or the chosen department's employees, or all active employees; limited to the chosen date range including the whole end day; and to the chosen device when one is picked.

Today the query handler puts emp_no into the temporary employee table through bllEmpTmp.Add. It then builds a where string over a.swipetime, b.dept_sn and a.mac_no and passes it to bllSwipe.GetCustomList. The department value is only made safe by doubling quotes. The string also assumes the list query aliases swipes as a and employees as b. I want the form to stop composing SQL and keep the data-access call at GetCustomList("").

The employee scope already goes through the temp table, so I'll fold the department into it. When tvDept has a value, I walk new BLL.dic_employee().GetModelList(""). I keep employees whose dept_sn matches, and if a number was typed, only that employee. The kept numbers go to bllEmpTmp.Add joined by commas, which probably accepts a list, though that needs a check. If nobody matches, for example the typed employee is in another department, I pass "0" so the query returns nothing instead of falling back to all active staff. Date and device I filter after retrieval with a DataView RowFilter on swipetime and mac_no, then ToTable into dtSwipe.

Points to check: the returned table must expose unaliased swipetime and mac_no columns. The string comparison must behave with swipetime's column type; if it is a DateTime, ADO.NET should convert the literal, but I'll verify. The trade-off is that every swipe for the scoped employees is loaded before filtering, and the whole employee list is read once. Tests should cover department only, department plus a matching and a non-matching number, boundary records on the end date up to 23:59:59, and a device filter.